In the split-booking editor, pressing "Hinzufügen" when nothing actually gets inserted misbehaves. This happens when the amount is missing, or when the validation message is dismissed. After the handler it still selects the last grid row and records that row's BID as newly added. If the user then closes without saving, an already saved part can be removed along with it. Only parts that were really inserted should be tracked.

Today btnHinzufügen_Click calls AddMultipleBooking or AddStandardMultipleBooking and then takes for granted that a new row landed at the end of dgvBuchen. It selects the last row, reads the index from CurrentCell.RowIndex, moves CurrentCell to the BID column of that row, and adds the value to bid. Those add methods can return without inserting anything. That happens when the input is incomplete. In that case the last row is an existing, already saved part, and its BID still goes into bid. The unsaved-close path then probably treats it as newly added and deletes it. There is also a second problem: selecting a row does not move CurrentCell, so CurrentCell.RowIndex is not reliably the last row.

The fix is to record dgvBuchen.Rows.Count before the call and return early if the count has not changed. I take the index directly as Rows.Count - 1 rather than from CurrentCell. This still relies on FillTable ordering by BID, so I'll update the doc comment to say so. I could have made the add methods return a success flag, but comparing the row count keeps the fix inside this handler. Both the multiple and the standard branch need the same guard. A test should cover three things. Clicking "Hinzufügen" with no amount shows only the "unvollständig" message. A part that was added and then dropped by closing with "No" leaves the saved amounts 70 and 30 in place. The row count after the add matches what is expected.